The sale window cannot yet be opened the way callers now need. A caller should be able to open either the current sale or a chosen deferred sale, and should be able to force the phone layout when doing so. The receipt discount also has no way to be entered. The view model can ask for a discount to be typed in, but the window does nothing with that request. The cashier should get an overlay on the sale where they can type the discount and switch between an absolute amount and a percent.

At the moment the window builds its item list by rebuilding Items3 on the UI thread after a debounce. Every new SaleItemElement gets a Clicked handler. When the check view type is the text-only one, the list is instead filled at once, with no handler and no bottom marker. `OnCheckDiscountTextChanged` already exists and applies the payment-box separator and parse rules, but nothing in the window opens a discount overlay that would use it. The view model's `ShowDiscountDialogRequest` therefore goes unanswered. The view model also exposes two entry points, `Init(forcePhoneMode)` and `Init(saleId, forcePhoneMode)`, and the window needs a way to reach both.

I'll add a constructor that takes the account and tenant contexts, a sale id and a phone-mode flag. An empty Guid means the current sale and calls the single-argument `Init`. Any other id calls the overload with that id, and either way the id is stored in `_deferredSaleId`. After that it calls `OnCreate`, sets the DataContext and runs `InitializeComponent`. Then it points `ListView.ItemsSource` at Items3, subscribes to `SaleItems.CollectionChanged`, and calls the handler once with null arguments so the list is filled straight away. I'd rather use the Guid.Empty convention than a nullable id or two separate constructors, because the doc comment states it plainly and it keeps one path for the setup code. The null-argument call is an edge case: `SaleItemsOnCollectionChanged` must tolerate a null event args, and I need to check that it doesn't read from it.

The discount overlay is a CheckDiscountControl, built with the soft-keyboard setting and the tenant's currency symbol and added to MainContainerGrid. Its text box is bound two-way to `ViewModel.Discount` through `Bind.CreateBuilder` into `_checkDiscountBinds`, with the existing `OnCheckDiscountTextChanged` hooked to its PreviewTextChanged. The absolute and percent buttons set `ViewModel.DiscountType` to the matching value. On close it calls `DiscountLostFocusCommand`, disposes the binds, unhooks the preview handler and removes the control. I'm binding only while the overlay is open, rather than once for the whole window, so that a closed overlay never keeps writing into Discount. The ordering on close matters: the lost-focus command runs before the bind is dropped.

One edge case is opening the overlay a second time. `_checkDiscountBinds` is a single field that has been disposed once, so I need to confirm that the Disposable helper accepts new binds after Dispose. If it doesn't, the second overlay would bind nothing.

All the view-model event subscriptions go into one `CreatePropertyBinds` method, with the new discount request at the end. It is probably called from the window's load path, and that needs a check. Two other adjustments come with this. The check view type member is now `CheckViewType.WithoutImages`, so the text-only branch compares against that. SaleItemElement's constructor also takes a third boolean, and both places that build elements here pass false. What that flag does is still to be checked; passing false is meant to leave this window's item rows as they are.

A test should pin down four things. An empty id reaches `Init(forcePhoneMode)`, and a real id reaches `Init(saleId, forcePhoneMode)` and is kept as the deferred id. The initial items appear without any collection change having happened. Raising `ShowDiscountDialogRequest` puts exactly one overlay on the grid, and typing into it updates Discount. Closing the overlay calls the lost-focus command, removes the control, and stops later Discount changes from reaching the old text box.